The glass setup code selects per-mode glass data by calling getMyState with bare integers: 0 for the half mode, 1 for pair, and 2 for measure. Nothing at the call site says which number means which mode, so a reader has to remember the mapping, and a wrong index would silently pick glasses from another mode's progress. I want these lookups to name the game mode they refer to, in line with the existing game-type enum, while keeping the chosen glass index exactly as it is today.

Three setup paths here choose gdIdx. The pair path branches on getMyState(1). The half path uses getMyState(0). The measure path uses getMyState(2). Each path checks whether the state is 0. If it is, getRandomIdx gets that 0 as its range. Otherwise the range is widened by glassDefaultIdx, or by MeasureModeGlassDefaultIdx for measure. The logic is fine. The trouble is that 0, 1 and 2 are magic numbers, and the reader has to know they stand for half, pair and measure.

The project already has a myGameType enum with half, pair and measure members. The lobby code reads per-mode achievement stages with the same kind of index, and it is moving to (int)myGameType.pair and (int)myGameType.measure. So I'll cast the enum members to int at each getMyState call. That matches the lobby call sites and needs no change to GameDataManager's signatures. The alternative is an enum-typed overload of getMyState. That would touch the data manager and its other callers, and it gains little for a pure readability change. I'm also leaving the 0-versus-nonzero branch structure alone. That branching is existing behaviour, and the comment above it explains it.

The key edge case is the enum values. This rewrite keeps behaviour only if myGameType.half casts to 0, pair to 1 and measure to 2. Those mappings are implied by the pairing of old numbers with new names, but I still need to check the enum declaration itself. If it has explicit values or a different member order, every mode would quietly read another mode's state. The other branches that fall back to glass 0's data, for 18/12 in half and 3/7 in measure, don't use these indices and stay untouched.

Beyond this file, the popup calls in the lobby and game controller pass 0 as the use type. They get the same treatment with myUseType.pausePup, which should also be checked to equal 0. For testing, a simple assertion that (int)myGameType.half, pair and measure equal 0, 1 and 2 pins down the contract. A play-through of each mode, with a stored state of 0 and a nonzero state, should give the same glass selection as before.